In the label sticker view model, the Validation method collects user-facing messages about missing fields in a local variable called sqlCondition. No SQL is involved. The misleading name makes readers think the string feeds a query. It should be renamed to describe what it holds, and the method's behaviour should stay exactly the same.

Validation builds a string by appending a newline-prefixed message for each missing input. Those inputs are SerialNo, RPM, Power, Torque and PN when they are null or empty, and SelectedModel and SelectedType when they are zero or less. It then returns that string. The accumulator is named sqlCondition, which probably comes from copying a query-building pattern. Anyone reading it has to check that it never reaches the database. Naming it errors says what it is, a list of validation messages, possibly empty.

This is a pure rename inside one method, so the messages, their order, the leading "\n" on each, and the empty-string return when everything is filled in all stay the same. I'm leaving the null-or-empty checks as they are and not switching to string.IsNullOrEmpty, so the rename doesn't touch logic. The same naming cleanup fits elsewhere too: Con in DbClass, f2 for the main window, and lines for split fields. A test only needs to confirm the returned text is unchanged for all-valid input and for each missing field.